Reading a boolean back from the .ini file ignores the "true"/"false" text that the bool Put writes, so a value the library itself saved comes back as the default. Bool reads should honour "true"/"false" and still accept existing integer values.

Right now Get(section, key, Boolean defaultValue) just hands off to the integer Get with Convert.ToInt32(defaultValue) and compares the result against 0. Put(bool) writes "true" or "false", which does not parse as an int, so a round trip through the file quietly loses the stored value and the caller gets defaultValue. The comment even records this. I'd rather not change what Put writes, because files already written with "true"/"false" would stay broken. So I'll fetch the raw string with innerGet, passing the default as "true"/"false", and try Boolean.TryParse on the trimmed text. If that fails I fall back to the existing integer path, so "0" and nonzero numbers behave as before.

If innerGet throws, I return defaultValue. I'm assuming that matches what the integer overload does on failure; it still needs a look. A missing key gives back the default text, which parses as expected. Because of the trim, values with stray spaces still parse. Tests should check that Put(true) then Get returns true, that "False" in any case returns false, that "1", "0" and "5" still give the integer answers, and that garbage text gives defaultValue.